When a dynamic link arrives without both an Origin and a Destination, the app keeps the previously saved link data in Settings. A later link with no route can then be treated as the earlier booking search. Such a link should clear the stored link data.

Right now GiveData only resets the static dynamicLinkData field when input lacks Origin or Destination. Valid data, after ValidateData, is written to Settings.Current.DynamicLinkModel, but the invalid branch never touches Settings. As the field comment says, the static field only ever gets reset, so clearing it does almost nothing: the stale route in Settings survives. Anything that later reads Settings will see the old search and act on it as if the new link carried it.

The fix is to assign a fresh empty DynamicLinkModel to both the field and Settings.Current.DynamicLinkModel in that else branch. This keeps the current shape of the method and avoids adding a separate clear routine. Both doc comments need updating to say that a link without a route replaces the stored link. Consumers reading Settings should probably tolerate an empty model, and that still needs a look. A test should save a valid route, then pass a model missing Origin or Destination, and check that Settings holds an empty model.